The form models keep computed field values in a per-instance cache, but every read from it must be cast back to NullableDecimal. The cache gives the compiler no type to check, so a wrong value would only fail at run time. Dozens of generated getters repeat the same cast. I want the cache typed to hold only NullableDecimal, with getters reading it directly and no casts. Cached values, the order of computation, and the way unparsable text is kept as an entry must all stay exactly as they are.

Each field getter in this file works the same way. It declares a NullableDecimal result and checks _internalCache.ContainsKey with a fixed slot number, running here from 198 to 235. On a hit it casts _internalCache[slot] to NullableDecimal. On a miss it computes the value and stores it. The other form files follow the same pattern with their own slot numbers, for example 0, 1 and 2, where the getter returns the cast entry directly or computes and assigns it in one expression. The cast on every read means the cache is declared with a loose value type, probably object. Every entry is therefore unchecked at compile time, and if NullableDecimal is a value type it is also boxed and unboxed on every access.

The need is the missing static type, not a bug that shows up today. Every store I can find here puts a NullableDecimal into the cache, and every read casts back to the same type. Declaring the cache with NullableDecimal as its value type matches that rule. Once it is declared that way, the casts are noise, and I remove them everywhere. That declaration probably lives in a shared base class or partial, so I still need to check where _internalCache is defined. I also need to confirm that no other code writes anything other than a NullableDecimal into it, because such a write would now fail to compile, which is the check I want.

I could leave the casts in place after retyping the cache, since a cast to the same type compiles. But that keeps dozens of lines suggesting the cache is untyped. A generic helper that does the lookup and cast in one place would also cut the repetition, but it would change the structure of every getter just to hide a cast that the type system can remove. So I keep each getter's control flow exactly as it is and only drop the cast on the cache-hit branch.

On edge cases: every indexer read is guarded by ContainsKey, so a typed dictionary that throws on a missing key never reaches that path. The combined form in the other file, returning _internalCache[2] = new NullableDecimal(...), still works. The value of that assignment expression is the NullableDecimal being stored. The comment about unparsable text counting as an entry concerns what gets stored, not how it is read. A NullableDecimal that carries text but has no value must come back unchanged from the cache, and a typed store keeps it whole. Slot numbers have to stay unique within one model, and I leave them untouched.

What else changes: the cache declaration itself, and every other form file that reads from the same cache with a cast. The other form files need the same edit, which I have already started. Any code that clears or copies the cache, or enumerates it as objects, needs a look to make sure it still compiles against the typed values.

A test should pin down caching behaviour that stays the same. The first read of a computed field returns the calculated NullableDecimal, and a second read returns an equal value from the cache. An entered value that cannot be parsed is returned as-is, with its text, on repeated reads. A sum such as P_35 + P_37 is cached after the first read and then served from the cache. Compiling the whole project is the other check: any place that still stores a different type into the cache will fail to build.